The ultimate strength's plate details for hard corners (017 .14 and .19) read the hard corner element under names it does not have. These are the plates' points by element id, the plate details of plates 1 to 3 keyed by axis ("YZ" for plate 1, "Z" for plate 2), the plates as segments to and from the corner, and each plate's mean thickness and yield stress. As a result those checks cannot run on a hard corner. The element should answer to those names from the data it already holds. Its stored and serialized form must not change.

The hard corner element already carries everything these checks need. It has its corner point in Y and Z, and the far ends of its three plates in Plate1EndingY/Z, Plate2EndingY/Z and Plate3EndingY/Z. It also holds the per-plate detail lists Plate1Details to Plate3Details, the mean thicknesses AverageThickness, AverageThickness2 and AverageThickness3, the yield stresses YieldStress1 to YieldStress3, the plate points in ElementInfo and the id in StiffId. It already exposes one set of alternative names, node1x to node4y, as JsonIgnore pass-throughs to those attributes. The gap is naming only: the plate-detail code asks for Plates, PlateRegionPlates, PlateDetails1..3, t1..t3, Rehp1..3, an axis-keyed PlatesDetails and the two segment maps. None of these exist.

I will follow the same pattern as the node properties. Each new name is a JsonIgnore property over an existing attribute, so nothing new is stored and the JSON stays as it is. The stiffened plate and stiffener elements get the same treatment for the buckling-curve and plate-walk names, except the stiffened plate's BetaEff, which is a new stored property rather than a JsonIgnore alias. The rule engine gains YZAXIS and ZCOORDINATE constants for the two axis keys, so the corner should use the same literal strings "YZ" and "Z". The alternative is to rename the stored attributes or teach the readers the existing names. That would either change the persisted shape or spread changes across all the rule code, so aliases are the smaller and reversible step.

Some names need more than a one-line forward. PlatesDetails must be indexable by axis and writable, so I need a small PlatesByAxis wrapper around the corner. Its indexer returns Plate1Details for "YZ" and Plate2Details otherwise, and its setter writes back to the same list. The segment maps need a start and an end point, so I add a Segment with Y/Z SectionPoints. Axis2Axis1PlatesDetails runs toward the corner: "YZ" runs from plate 1's far end and "Z" from plate 2's far end. Axis1Axis2PlatesDetails runs away from the corner, and its "Z" entry ends at plate 3's far end. The thickness and yield properties are nullable doubles because that is how the readers treat them. A null assignment stores 0.0.

There are edge cases to keep in mind. The indexer treats any key other than "YZ" as plate 2, so a typo or a third key silently lands on plate 2. The segment maps and the wrapper are built fresh on every access. Changing a returned Segment's points therefore does nothing to the element, although writing a list through the indexer does. In Axis1Axis2PlatesDetails the "YZ" entry as written starts and ends at the corner point, giving it zero length. I want to check that against what the .14/.19 readers expect before relying on it. Plates, PlateRegionPlates and Axis1Axis2Location are getter-only, so nothing can replace ElementInfo or the id through them. AdditionalPlatesDetails, by contrast, can replace Plate3Details.

Beyond this class, the readers in the rule engine should switch to the shared axis constants and not use their own literals. I still need to look at whether any of them assign through t1..t3 or Rehp1..3, since those writes now land in the real attributes.

A test should pin down several things. Each alias must read the attribute it names. Writing t2 or Rehp3 must change AverageThickness2 or YieldStress3, and writing null must store zero. The indexer must route "YZ" to plate 1 and "Z" to plate 2 for both reading and setting. Every segment must have the exact start and end coordinates. Serializing a corner must produce the same JSON as before.